The parameter-loading pipeline in the dashboard viewer view model has its overlay error handling written twice: once inside a generic catch wrapper around each load, and again in the subscriber's error callback. The two copies already differ slightly in their comments, and any future change to the messages or to the re-authentication prompt would have to be made in both places. I want one place that decides between the expired-login overlay with its sign-out prompt and the general overlay. A failed load must still not end the pipeline, so that regaining Internet access loads the parameter again.

Today each time `_networkAccessSubject` reports `NetworkAccess.Internet`, the view model starts `LoadParameterAsync`, observes the result on the main thread scheduler and passes it through `CatchLoadParameterError`. That generic helper catches any exception, sets `ErrorMessage` to the authentication-expired text and fires `ShowReauthenticationDialogAsync` without awaiting it, or sets the general text, and then returns an empty sequence. After `Switch`, the subscription sets `DashboardViewerParameter` and also has an error callback that repeats the same branching. Load failures are already swallowed inside `Switch`, so the outer callback is probably never reached for them. It is a second copy of logic that has to be kept in step.

I will keep the per-load `Catch` because it is what keeps the outer sequence alive. If a failure reached the subscriber, the subscription would end, and a later return to Internet access would never load again. I do not want to drop the inner catch and rely only on the subscriber callback. Instead I will put the `Catch` directly on the load observable, typed to `IDashboardViewerParameter`. It calls a plain `ShowLoadParameterError(Exception)` method that only sets the message and starts the dialog, and then it returns `Observable.Empty<IDashboardViewerParameter>()`. Once the method is plain, the generic wrapper no longer earns its keep. I will delete the subscriber's error callback and move the comment about the non-awaited dialog, plus a short note on why the catch sits inside `Switch`, onto the new method.

One edge case is that without an error callback, an error from the network-access subject itself, or from `Switch` or `ObserveOn`, would go unhandled rather than set an overlay message. I still need to check how `_networkAccessSubject` is fed and confirm it never sends `OnError`. If it can, that needs its own decision. Because `ObserveOn` comes before `Catch`, the handler runs on the main thread scheduler, so setting `ErrorMessage` there should behave as it did before. No other code refers to `CatchLoadParameterError`, as far as I can tell, but I will search to be sure.

Tests should cover three cases. First, an authentication exception from `LoadParameterAsync` sets the expired-login message and triggers the re-authentication dialog. Second, any other exception sets the general message. Third, and most important, after a failed load another `Internet` signal calls `LoadParameterAsync` again and a successful result updates `DashboardViewerParameter`.